Three problems need fixing in the budget/database update class. The new-database check should report the real connection status when the connection is not OK, instead of looking like a pass. Assigning budget indexes in t85budsjett should fill only rows that have no index yet. Objects built from an existing connection should have their object configuration ready to use.

Today the new-database check only sets errormsg inside the branch where the connection status is OK, so with a bad connection it probably returns an empty or success-like result without ever reading the customer table. I will add an else branch that sets errormsg to updateconn.DatabaseStatus(), so callers see the real failure. The other project's CheckNewDB gets the same fix, and its doc comment now says the status is returned. Since the first result is cached, a test should check that a failed connection returns its status rather than a pass.

The t85budsjett update matches on objid, aar, periode, rev and konto. Any row with that key that already has an index is overwritten with the next i_maxindeks. Adding "and indeks = 0" limits the update to rows not yet numbered, which matches the parallel SQL in the other project. I should check how i_upd is read afterwards, because it can now be zero. Separately, the constructor that takes a connection chains to this() but never creates objconfig, which probably leads to a null reference later. I will create a new cObjectConfig there.